The Support Tool writes its log next to the executable, in a Logs folder. Help > Support Tool Log collects logs from the data folder under Valbeto/Ixg/SupportTool, so the program's own log is missed. The log should be written to the data folder's Log folder, and the tests should read it from there.

At the moment the logger is set up at the very start of the program, before `SSCommon.g_ProgramDataPath` is computed, so it cannot know the data folder. The tests expect this behaviour: `Log` is a static path to Logs/SupportTool.log under the base directory. I will start the logger only after the data path is known, and pass it in as a `DataFolder` variable. That way the logger configuration decides the file name, which is probably WelleBex.log, and the code does not hard-code a second log path. The culture setup now runs before the logger exists. I need to check what the surrounding catch does if something fails that early.

In the tests, the data folder comes from CommonDocuments. Under mono that probably resolves relative to HOME. So `Start` has to set HOME to the test's directory, and each run then gets its own data folder. Because the log path depends on that directory, `Log` becomes an instance field that `Start` fills in, and `Start` stops being static. Until `Start` runs, `Log` is null. `File.Exists` returns false for null, so the assertion helper still treats a missing log as empty text. The tests should check that the log text appears under dir/Valbeto/Ixg/SupportTool/Log.